The config reader only works when the COM port section is the last thing in the stream: any later section header or line is treated as COM port settings, and a header line can fail to parse. Re-reading also leaves RPM entries filling from where the last read stopped, not from the first slot. The COM section should be read as one line, whatever follows it, and every re-read should start clean.

Right now, seeing "[COMport Settings]" sets configDataGroup to COMportSet and raises COMportGroupFound, and nothing resets them for the rest of the read. So every later line that is not blank and does not start with ";" goes through ParseString to ParseCOMportSet, and the last such line decides the port. A following header splits into a single field, while ParseCOMportSet reads two. The fix is to treat the COM section as a single line. After the first data line is passed to ParseString, I drop configDataGroup back to None and clear COMportGroupFound, so the lines after it are skipped. I prefer this to making ParseCOMportSet tolerate header lines, because that would still let stray lines overwrite the port. The reset applies after any parsed line, so anything before the header also goes through with the group as it stood, probably None. Whoever reads COMportGroupFound afterwards needs a look, since it now ends up false once the line has been parsed.

Separately, the reset block zeroes AlarmNumber, PanesNumber, DialNumbers and GaugeNumbers but not RPMNumber, so I reset it there too.

Tests should pin down three things. A COM section followed by another section should still keep the first COM line's port. A header after it should not fail. A second read should start the RPM entries at slot 0.